On the code tables screen, the save key should save everything the user has typed: a new row that is still current and a cell whose editor is still open. Escape in an open cell editor should hand focus and keys back to the grid. This needs an automated test.

To test this I need to press keys the way the message loop delivers them. Today the test helpers can show a screen, find a field and answer message boxes, but they have no way to press a key. SendKeys needs real focus and a running loop, so it is fragile in tests. Calling OnKeyDown directly skips the command-key and dialog-key handling on the control and its parents, which is probably where the save key is bound.

So the helper builds a WM_KEYDOWN message (0x100) for the focused control's handle and passes it to PreProcessControlMessage first. Only if that does not report MessageProcessed does it hand the message to the control's WndProc. WndProc is protected, so this goes through reflection. From there, parents get to preview the key. A test should pin down three things: F2 on the grid saves a typed new row, F2 in the editing control saves the edited cell, and Escape leaves the grid focused. The save path also needs validateActiveControl to really validate under Mono. Calling Focus on the dummy container does not leave or validate the active control, so setting ActiveControl is needed.